The label-coloring routine `colorText` repeats the same block three times: once for the fill, once for the stroke and once for the shadow style. Each block looks up a UI color, fetches a style material and copies in the RGB and alpha. The duplication makes the routine long and hard to read. A future fix to how one style is colored could easily be applied to one copy and missed in the others. Clean this up without changing how any label looks in any display type or mode.

Right now `colorText` calls `getColorUI(whichColor, mode)` and gets the style material at index 0 with `getStyleMat(0, true)`. It writes `materialDiffuse[0..2]` and `materialAlpha` from the four color components. Then it checks `displayType`. For `fillStroke` or `fillStrokeShadow` it repeats the same six assignments for style 8 using `UI_Colors.stroke`. For `fillShadow` or `fillStrokeShadow` it repeats them again for style 9 using `UI_Colors.shadow`. The three copies differ only in the style index and the color enum.

I'll pull the common work into a small static helper. It takes the text, the style index, the color and the mode, and does the lookup, the material fetch and the four writes. `colorText` then makes one unconditional call for style 0 and keeps the same two `displayType` conditions to call it for 8/stroke and 9/shadow. I considered a loop over an index/color table, but that is heavier than two explicit conditions, and it would hide which display types get which extra style. Changing `getColorUI` or the material type to handle this is out of scope.

Behavior has to stay identical. The order of writes is the same, and the `true` argument to `getStyleMat` stays, so the material is probably still created if it's missing. `fillStrokeShadow` still colors all three styles, and plain fill types color only style 0. The helper is private and static, so callers of `colorText` don't change. A test worth pinning down is this: for each display type and mode, the materials at 0, 8 and 9 should end up with the same diffuse and alpha values as before. Styles that don't apply should be left untouched.